When the spike-train measures display is created from the node alone, with no title or units supplied, the spike-rate graph does not plot the computed rate. It should plot the same rate it would show with units given, so that this simpler way of opening the display is actually usable.

In DisplaySpikeTrainMeasuresGui the xunits field starts as string.Empty. The constructor that takes only the node probably never assigns it, so the display runs with empty x units. I still need to look at how UpdateDisplay_OnGuiThread uses xunits. My guess is that it picks a time scale or axis from it, and an empty value matches no case, so the rate plot gets no data. I could make every constructor supply units, or add a special case for empty units in the update path. The smaller fix is to give the field a sensible default of "minutes". Constructors that pass their own units should still override it, though I want to confirm they really assign the field and do not rely on it being empty. I should also check that yunits staying empty causes no similar problem.

The test replays the pipeline replay_data, extract_spikes, compute_spike_freqs, display_spike_frequencies. On the UI thread it builds the GUI from ProgramHarness.Node(3) alone and calls UpdateDisplay_OnGuiThread. It then asserts that the first plot of Plot3ScatterGraph has Y data of exactly { 10.0 }.